Several provider test classes each carry their own copy of the code that pulls the ClOrdID out of a host's "Order … sent" output, or sends an order and waits for its report. The copies have drifted apart. Every provider test should share one version so they all behave the same way.

Right now two test classes each have a private Order(command, report). Each runs the command, regex-matches "Order (H\d+) sent", and waits for a report. One waits for "report " + id + " " + report and the other only for id + " " + report. Another class has a private OrderId that uses H[0-9]+, and two more inline the same Regex.Match. I'll move both helpers into TestHost next to Run and WaitFor. OrderId returns the first match, and Order waits on the stricter "report " + id form. Putting the id in the wait string keeps a report for some other order from satisfying it.

Every caller then switches to TestHost.Order or TestHost.OrderId. Some files may no longer need their Regex import, but the one that still matches "Replace (H\d+)" keeps it. The MBTA limit test moves from RunUntil plus OrderId to TestHost.Order. I'll need to check that its host prints "report <id> New NEW filled 0 of 100", because the stricter wait requires that prefix. The existing provider tests passing unchanged is the check here.